When prices are entered in this retail sales form, converting between the price before tax (Value4) and the price after tax (Value6) never applies the import tax rate for the selected item and warehouse. The two prices always come out equal even when that rate is not zero. Both conversion directions should apply the rate, so that stored prices reflect the real tax.

In both branches a local thueNhapKho is set to 0, and then VatTuHangHoa.CalculateThueNhapKhoByHangHoa is called with the row's VatTuHangHoa1ID and cmbKho.EditValue. Its return value is thrown away, and an existing comment says so. In the first branch, which checks cmbThueSuat.EditValue against Guid.Empty before recomputing Value6, this makes Value6 equal to Value4. In the second branch Value4 is recomputed as Value6 / (1 + thueNhapKho), which with the rate stuck at 0 just copies Value6. The fix is to assign the call's result to thueNhapKho in both places. I'm not inlining the call into the formulas, because the variable is used twice in the second branch, once in the mismatch check and once in the assignment. The comments also need updating so they no longer claim the rate is 0.

Edge cases: a rate of 0 must still give equal prices. A non-decimal or missing Value6 or Value4 goes through the existing checks, and those don't change. A rate of −1 would divide by zero, but that depends on what CalculateThueNhapKhoByHangHoa can return, so it still needs a look. The exact-decimal comparison may cause repeated rewrites after rounding. Tests should cover both directions with a nonzero rate and show that Value4 and Value6 differ by the factor (1 + rate).